When the scene is built in code, empty inspector links resolve only by field name. A script that expects a component on its own object gets some other object's component, or none. Prefabs can also end up linked to scene objects. Component fields should prefer the owner's own component, and prefabs should never link to scene objects.

Today Link looks up each empty field's name, or its alias, and calls Find over all objects. Find matches the object the name names, or else the one object that holds that component type. That breaks two cases. The first is a script whose component field means "the sibling component on my own object". If several objects carry that type, no unique holder exists, or a same-named object elsewhere wins. The second is prefabs in Prefabs: they are templates, so any reference they take to a scene object is wrong once they are instantiated.

So I check first whether the field type is a Component and the owner has one by that type name, and use that if so. Otherwise I fall back to Find. For prefab owners I pass Find an empty list, so they can still get asset placeholders but no scene objects. GetComponent by name relies on class names matching, which is presumably why the camera lookup string is being fixed alongside. Tests should pin the self-component preference and confirm that a prefab gets no scene link.